The data-access classes in MIROLIX.NTF.DataAccess store the result of every ExecuteNonQuery call in a local rowsAffected variable that nothing ever reads. This adds noise and probably raises unused-variable warnings that hide real ones. The dead locals should go from all the insert, update and delete methods across these classes. Behaviour stays the same.

Each of the insert, update, update-status and delete methods in this mail-recipient class builds a stored-procedure command with GetStoredProcCommand. It then assigns the return of wdba.Database.ExecuteNonQuery(cmd) to int rowsAffected and never touches it again. Right after, the method either reads the output parameter IdMailRecipient through GetParameterValue or just sets Result = new FluxResult(className). The count feeds no check, log or return value, so the variable is dead. The same pattern shows up in the sibling classes for mail messages, mail relations and alert schedules, so I'll clean all of them together.

One alternative is to actually use the count, for example failing a delete or update when zero rows match. That would change behaviour, and what SET NOCOUNT does inside these procedures would probably need checking first, so it's out of scope. Another is a discard assignment (_ =). A bare call is simpler and says the result doesn't matter. ExecuteNonQuery still runs in the same place, so output parameters are populated before GetParameterValue reads them, and exceptions travel the same path. Nothing new needs a test. Existing tests for these methods, if any, should pass unchanged, and a build with warnings enabled should show the unused-local warnings gone.